When this window shows the activation-failure dialog, the local variable holding it is named `removeDeviceWnd`, as though it were a remove-device window. That misleads anyone reading or maintaining this code path. The variable name should match the dialog it actually holds.

Right now this block turns on the mask through `ViewModel.SetMaskVisiblity(true)`. It then creates an `ActiveFailedWindow`, sets this window as its `Owner`, centres it on the owner and calls `ShowDialog()`, and clears the mask once the dialog returns. The logic is fine, but the local is called `removeDeviceWnd`. That name probably came along when similar dialog-showing code was copied, and it suggests the wrong dialog to anyone scanning the handler.

I'll rename the local to `activeFailedWindow` so it matches its type. The construction, owner, startup location and modal call stay exactly as they are, and so does the mask toggling around them. Because the variable is local, nothing outside this block refers to it, and no other file needs to change. This is a pure rename with no behaviour change, so no new test is warranted; an existing check that the mask is shown and then hidden around the dialog would still apply unchanged. I'm leaving the misspelt `SetMaskVisiblity` alone because renaming it would reach into the view model.